When an imported direct-debit response file pays a partner's debt, the payment is applied to the open instalments in whatever order they happen to come back. If the partner owes an older, already overdue instalment from an earlier sale, a newer one that is not yet due can be settled first while the overdue one stays owed. The payment should go to instalments by due date, oldest first.

In ClConvenios, each partner's open debt is built into lstDeudaLD. The code groups the ledger rows of each instalment by account, voucher and instalment number, nets them on a clone of the debit row, and keeps only instalments whose v_Importe is still positive. The payment amount (pepe) is then consumed by a For Each over lstDeudaLD in the order the groups come out. That order depends on how the ledger rows were returned and how earlier lines of the same file were concatenated, not on due dates. So an instalment that is not yet due can absorb the money while an older overdue one remains open.

The fix is to iterate lstDeudaLD ordered by vencimiento. I prefer that over sorting the source query, because the list also mixes in rows from lstDiario for multi-line debts, and ordering at the point of application covers both. OrderBy is stable, so instalments with equal due dates keep their current relative order. I still need to check how rows with a Nothing vencimiento behave; they would probably sort first. The explanatory comment above the loop has to be updated to describe the new order.

For the test, I extend ElArchivoImputadoSeVeEnProcesadosYNoSeImputaDosVeces with an extra 100 debit on the partner's account for "FC B 0001-00000002", with a due date 20 days ago. It is meant to be older than the debt the 300 payment was already covering. After processing, the test asserts that the haber on that voucher sums to exactly 100, so the older instalment is fully settled first. It also still checks that Cobrado shows 300.